There is no test covering how a notice period is chosen for an employment application. On the application's details page the user opens the termination options list, picks "1 miesiąc", comes back and saves. Nothing checks that the choice survives the round trip and is saved to the record. I want an automated check of this flow so a regression in the chooser, the return or the save gets caught.

The existing tests in this class drive the admin pages through a logged-in client: `Zalogowany`, `OtworzWniosek`, `Wroc`, and form helpers such as `Cel` and `Formularz`. The termination picker, `AdmZatrudnienieRozwiazaniaCP.aspx`, takes a `STRONA` parameter that says where to return. It probably stores the selection somewhere the details page reads it back on return. Because that path crosses two pages and a redirect, it is easy to break without any single page failing. So I want an end-to-end test, not a unit-level one.

To get a clean start, I first reset application 113 with SQL: `ID_ROZWIAZANIA` to NULL, `STATUS` to 'WPR', and `ID_ETAPU` to `Id(190)`. Without that, a value left by earlier tests could make the test pass falsely. Then I open the application, load the picker, and assert a 200 status, showing `lblError` if it fails. I post back the target for "1 miesiąc", go back, and submit `btnZapisz` with the current form. The save should end in a 302. The main check reads `ID_ROZWIAZANIA` from `AK_ZATRUDNIENIE` and compares it to the exact identifier expected for the one-month option, so a picker that loses or swaps the selection fails the test.